When a scene loads, the rage 1 and rage 2 price labels show all three digit slots, including the tens and hundreds. This happens before any price has been set, so stray or leading digits appear. The labels should show only the digits the actual price needs, right from the first frame.

SceneLoader builds the two price displays with Digits("Price", ..., 3, ...), which gives three sprite renderers per rage button. Every slot is left active. Nothing then decides which slots should be visible until a price update runs, so on load the higher slots show whatever sprite they hold. I think the cleanest approach is to start in the same state the price updaters would leave for a small number. So I deactivate slots 1 and 2 of both spriteRendererAllDigitRage1 and spriteRendererAllDigitRage2 right after creating them, and let updatePriceRage1/2 switch them on when the value needs them. Slot 0 stays active so a single digit always shows.

That only holds if the updaters really reactivate the higher slots, which I still need to check. The updaters also have to run when the map starts. ObjectController does that next to updateCoin, because otherwise a two- or three-digit price would stay truncated. A test should load a scene with one-digit, two-digit and three-digit prices and check that exactly the right number of digits is active for each rage.